The project no longer builds because the Checkout page's code-behind is spread over several partial class files, and some members are declared more than once. These include the `XamlFilePath` attribute, the constructor and `PlatformFont`, which appear in more than one file. The compiler rejects the duplicates, so the app cannot be built or run.

Each member should be declared once. The page must keep its current behaviour:
- per-platform fonts
- order and guest item templates
- the idle-timeout logout that clears the token, room and table and returns to the login page

This partial of `Checkout` has several parts. It carries the `XamlFilePath("Checkout.xaml")` attribute and declares the nested `TableInformation` and `ItemInformation` types. It also holds the idle-timer handlers: `OnIdle` stops the timer twice and restarts it. `IdleTimerCallBack` hands its work to the UI thread with `Device.BeginInvokeOnMainThread`. If `Settings.AccessToken` is set, it clears the token, `RoomKey` and `TableKey` and pushes `LoginPage`; otherwise it stops the timer. The file also overrides `OnAppearing` and has a switch-based `PlatformFont`. Other partials of the same class repeat the attribute, the constructor and `PlatformFont`, and add a `BoundSpan` helper. Duplicate members and a repeated attribute on one class are compile errors, and that is the breakage.

I'll reduce this file to what only it owns, the order-item template, and drop the members that collide. I won't rename the clashing copies, because that would leave near-identical helpers and dead code behind. Exactly one definition must survive for each of these: the constructor, `PlatformFont`, `OnAppearing`, the idle handlers, the `idleTimer` field and the nested info types. I still need to confirm where each one lives, probably in the main code-behind. Any callers of `BoundSpan` need checking too. The `RalneLio.Models` using goes from this file, so I need to make sure nothing left in it depends on that namespace.

The main check is a clean build. After that, the page should still construct with `InitializeComponent`, and fonts should still resolve per platform, with null elsewhere. An idle timeout while logged in should clear the settings and show `LoginPage`. An idle timeout while logged out should only stop the timer.